The coordinator setup code is hard to read. It hard-codes the "720p" proxy resolution default, and its helper for building the admin web address is named `Coordinator`, which says nothing about what it returns. Use the shared default and give the helper a name that says it builds an HTTPS URL, so readers don't misread or duplicate these values.

Right now CoordinatorSetupService fills in ProxyResolution with the literal "720p" when it builds the setup result. AdminWebUrl forwards to Program.Coordinator(address, port), which probably formats an HTTPS address and brackets IPv6 hosts. The literal can drift away from whatever default the shared-folder contracts use. The name Coordinator reads like a type or a service, not a URL builder. I'll pull ProxyResolutions.Default from Nexus.Contracts.SharedFolders, which needs a using directive. I also need to check that the constant still equals "720p", so nothing stored or shown changes.

Renaming Coordinator to HttpsUrl in Program means updating every caller. The local status endpoint is one. Other callers in the project still need a search. I'm keeping AdminWebUrl as a thin wrapper rather than inlining it, so the call sites in this service stay as they are. Tests should pin the setup default resolution to the constant's value, and check that HttpsUrl returns the same strings as before, including an IPv6 address in brackets.